The SIP test over UDP waits forever if the server never replies. The same happens in the other network tests: SFU over UDP, SIP over TLS, and TURN over UDP and TCP. A silent server leaves the job hanging. Each test should give up after a bounded time and report "no response".

In TEST_SIP_UDP the code sends the OPTIONS message and then awaits UDPSocket.ReceiveAsync() with no limit. UDP gives no signal when a packet is lost or the host stays quiet, so the await never completes. The RTT and the response parsing never run, and the caller waits forever. I want the wait to end with an exception. The existing catch then turns it into the usual failure result, and I don't need a second failure path. A helper in STUN_TURN.Helpers that races the task against a delay fits this. I'll use it here through AwaitWithTimeout and keep the limit in a class constant RequestTimeout of 3000 ms. UdpClient.Client.ReceiveTimeout would not help, because it probably doesn't apply to ReceiveAsync.

The SFU and TURN UDP tests get the same treatment. The TLS and TCP tests read synchronously, so they set ReceiveTimeout on the TcpClient. SIP TLS also closes the client in its catch. The test should point every client at a silent loopback server. Each one has to finish well within a generous bound. SFU and SIP must report "no response", and the TURN calls must fault.